The V4 scan-flow file command validator no longer lines up with the domain's ScanFlowFileType enum. The domain's updated types are probably what is causing this, and it likely keeps the project from building. The PDF-specific rules (OCR flag required, OCR language must be defined) need to keep applying to the same kind of file under the domain's current naming, so that V4 uploads are validated as before.

Today the validator compares ScanFlowFileType with the domain enum's PDF member in two places. One is the When guard that turns on the OCRIsRequired and OCR language rules. The other is a RuleFor inside the OCRIsRequired block. The domain enum probably calls that file kind Scan now, so both references have to follow it. Other types are being realigned at the same time: ErrorCode members, ParameterType members, and a cast to the domain DeviceType in the V2, V3 and V4 command services. I could add a translation layer or a local alias for PDF. I'd rather reference the domain member directly, because the validator already names the fully qualified domain enum, and a shim would only hide the mismatch.

Nothing else in the rules moves. The FileName check still requires a ".pdf" ending, ignoring case, and the comments still say "PDF". The RuleFor inside the OCR block is a bare comparison with no validator attached, so it probably enforces nothing; that still needs a look. Tests should cover several cases. A Scan-type command with a null OCRIsRequired fails. A Scan-type command that requests OCR with an undefined language fails. A non-Scan type skips the OCR language rule. With OCR requested, "scan.PDF" passes and "scan.pdf.tmp" fails.